The effect-thumbnail cache in the controls manager only stores GDI+ images (System.Drawing.Image). The rest of our controls now work with the suite's own image type, the WPF-backed Image in Talretec.Controls. So any code that produces or shows effect thumbnails has to convert between the two models, and the cache hands back a type the panels cannot use directly. The cache should store and return the suite's Image type for adding a thumbnail and for getting a thumbnail set. It must keep its current behaviour for ownership, eviction and use after Dispose.

The cache keeps a nested map from uniqueId to actionId to index to image. It has a MaxUniqueId limit of 100 and a disposed flag. AddImageEffectThumbnail rebuilds the map if it is null after Dispose. It ignores a null or empty uniqueId and creates the inner dictionaries on demand. GetImageEffectThumbnailSet returns the index-to-image dictionary for one action, or null when the id or the set is missing. Every one of these signatures and dictionary constructions names System.Drawing.Image explicitly. That is the whole problem: the type is pinned to GDI+. The suite's Image in Talretec.Controls has Source, Clone, SavePng and a disposed field, and the thumbnail producers and panels are moving to it.

I plan to write the type as a plain Image everywhere in this class. The class is declared inside Talretec.Controls.Manager, so name lookup goes through the enclosing Talretec.Controls namespace before the file-level using directives. The bare name should therefore bind to Talretec.Controls.Image even if a using for System.Drawing remains. I will still check the usings so the binding is not ambiguous. The other option was to fully qualify the new type the way the old one was. The shorter name reads better, and it matches how the rest of the manager code refers to the suite's image.

The doc comment says this class disposes the images it holds on eviction, in RemoveAll and in Dispose. Those paths call Dispose on each stored image. I need to confirm that the suite's Image exposes a Dispose with the same meaning, and that releasing it does not pull a shared bitmap out from under another holder. Its Clone notes that a clone's reference count starts over, so reference counting matters here. Disposing a cached thumbnail should give up only the cache's share. The recreate-after-Dispose behaviour, the null and empty uniqueId guards and the null checks on inner dictionaries all stay as they are.

Every caller that adds thumbnails has to change too. Those callers probably render effect previews into GDI+ bitmaps today, so they need to wrap the result in the suite's Image. Every consumer of GetImageEffectThumbnailSet must now expect a dictionary of the suite's Image. The compiler will find these call sites once the signatures change.

A test should add several thumbnails under one uniqueId and actionId and read the set back with the same instances in the same index positions. It should check that a null or empty uniqueId yields null from the getter. It should push past MaxUniqueId distinct ids and confirm that the evicted entries' images are disposed. Finally, it should call Dispose and then confirm that adding and reading work again on a fresh, empty map.